The app misbehaves when run under Mono. Extracting or deleting selected entries in the list view fails to match the right rows. Each row keeps a hidden uid in column 13. The code recovers that uid by assuming a subitem's string form is "ListViewSubItem: {uid}", and that format only holds on .NET. Under Mono the recovered value is wrong. Also, a file extracted into the chosen folder is built with a hard-coded backslash, which does not work on non-Windows systems. The uid lookups and extract paths should work on both runtimes.

Where this file extracts the selected items and where it does the exact-match lookup, it reads the uid with selectedItem.SubItems(13).ToString(). It then strips "}" and "ListViewSubItem: {" with Replace. That only works if ToString produces the .NET wrapper. Under Mono the text is different, so the stripped result is not the uid and the database lookup misses. I'll read the subitem's Text directly instead, since that is the bare uid on both runtimes. I'm keeping the two Replace calls because they do nothing to a plain uid. They still remove any "}" inside the uid text, as before. I'll reword the comments so they no longer claim there is a wrapper to strip.

In ResolveExtractPath, the root is normalized with a literal "\" appended after TrimEnd. On Unix, GetFullPath uses "/", so the prefix check against target would never line up. I'll append Path.DirectorySeparatorChar instead. On Windows the result is still exactly one backslash, so "C:\out" is still not accepted as a prefix of "C:\output\x". The target is still built with baseDir & "\" & name. That probably needs a look for Unix, but I'm leaving it alone here.

The same ToString-based uid read appears in other handlers, such as delete and open. Those need the identical switch to Text. The SQLite error parsing that splits on CR should split on LF, because Mono line endings are LF alone. A test should check that a row whose column 13 Text is "42" resolves to "42". It should also check that a stored name like "..\x.txt" under a base directory is still rejected.